The trial tests, and the settings, score and award tests beside them, each repeat the same setup by hand. One block starts a first game from the title. Another makes a fresh storage folder and opens it as the game's container through reflection. A third runs saving code as a paid game and puts trial mode back afterwards. Every copy also carries the same reflection, storage and gamer-services imports. These copies can drift apart, and a fix to one is easily missed in the others. Each of these steps should exist once, shared by every test that needs it, and behave exactly as it does now.

Today, TrialTests has two tests that walk from the title to play by hand: tap A, wait for showController, tap A, wait for playingGame. QuitWhenPaidSavesTheConfigAndThePlayers builds its own temporary "atomhex" folder and sets ATOMHEX_STORAGE to it. It then reflects into Atomhex's private static gmContainer to open an "AtomHex" container, and wraps CleanupAndQuit in a paid-mode try/finally. The settings tests repeat the same three blocks nearly word for word, and the score and award tests repeat the storage and paid-mode ones. The score and award tests have a fourth in place of the first: turning the tutorial off in the options before starting a game.

The shared test driver, PadGame, is the natural home for all of this. Every one of these tests but QuitWhenPaidSavesTheConfigAndThePlayers already opens one. I'm making the game-flow steps instance methods, PlayFirstGame and PlayWithoutTutorial, because they send input to a running process. Storage setup and the paid-mode wrapper touch only statics in this test process, so they become static methods: OpenStorage, which returns the folder path the asserts need, and Paid, which takes an Action. Taking a delegate lets method groups such as Atomhex.CleanupAndQuit or Atomhex.score.SaveScores pass straight in. The award test, which saves two things, can pass a lambda instead. I'm keeping the try/finally inside Paid so that a throwing save still leaves the trial state as the other tests expect it.

Once the helpers exist, the System.Reflection, GamerServices and Storage imports in each test file have no remaining use and can go. PadGame gains the GamerServices and Storage ones instead, plus AtomHex. I'm fully qualifying BindingFlags there rather than adding another import. PlayWithoutTutorial also takes an optional insane flag for a caller elsewhere. Here it's called with no argument, so the score and award tests keep their current option path. The test bodies stay the same, so the checks on buyMeContinue, buyMeQuit, the empty trial folder, config.txt and players.dat sizes, and the reloaded tables should pass unchanged.